The BuiltinReports code calls helper routines under names that do not say what they do. Examples are CleansedPermissions and PasstoStandardForm, and the same problem shows up with other path and permission helpers across the partial class. This makes the report pipeline hard to follow. Each call should name what it does, so readers can see that share paths are normalised and repeated permissions are removed before storing.

In this file, three call sites use unclear helper names. In the permission-collecting loop, each entry in HoldingPermissions is read back and replaced with the result of CleansedPermissions. The nearby comment says this brings the data to a standard level and stops scrambling in report data, so the helper's real job is probably to remove repeated permissions from the string. The two folder-storing paths call PasstoStandardForm(FolderPath, strFolderPath) to turn a UNC path into the share path that gets stored. The other parts of BuiltinReports do the same normalisation through fGetFolderFullPath, GetItemPath and ConvertUNCPathToGuid, so one idea has several names.

I am pointing these calls at RemoveRepeatedPermissionsFromString and GetSharePathFromUNCPathForStoring, the same path helper the sibling files now use. That gives a single place for path normalisation instead of a new wrapper. The arguments and the call order stay the same. The comment still says only the Access branch uses strFolderPath, so that branch structure must not move. I still need to check that each target helper has the same signature and behaviour, especially whether the output is passed ByRef and how trailing separators are handled. A test should check that a duplicated permission string is reduced the same way, and that a UNC folder path is stored in the same form in both the Access and SQL branches.